Nothing in the test suite checks that each editor in the project editor's Editors menu actually opens once a project has been created and saved. A broken menu handler, or an editor that loses track of the current project, could ship unnoticed. We want one test that goes through every editor on that menu against a freshly saved project. It should confirm that each editor opens and shows that project's name in its title bar.

The Dialogs helper registers handlers only through the generic On<T>, keyed by typeof(T). That works when a test names a single form type at compile time. It does not work when I want to loop over sixteen editor types held in a Type array. I could write sixteen near-identical blocks, each with its own On<frmX>, but that is noisy and easy to get wrong. Reflection to call the generic method would be more machinery than the job needs. So I add a non-generic On(Type, Action<Form>) that stores the handler directly, and have On<T> forward to it, which keeps existing callers working.

The test opens the engine, creates a project with a unique name, then clicks each menu handler by name through TestHelpers.Click. The handler captures the form and closes it so the loop doesn't block. Most handlers are named mnuProjectEditor_X_Click, but room objects uses roomObjectsToolStripMenuItem_Click, so I skip the prefix for any item that starts with "room". "RoomEditor" is capitalised, so it keeps the prefix. The assertion checks that a form was opened and that its Text ends with "(name)", and it passes the item name as the message so a failure points at the right editor. Afterwards the test closes the project editor and deletes the project directory.